Several screen tests each carry their own private copies of the same scene-building helpers: making an inactive root, adding a named child object with a component, building prefab-like templates, filling script fields and pressing buttons. The copies have already drifted apart, as with Fill, which behaves differently in different files. The tests should share one set of these helpers so fixes land in one place and the tests stay short.

In this test file, MainScreen builds its scene by hand. It creates a "SceneMain" object and deactivates it. A private Add<T> creates a named child under a parent and adds a component to it. EquipItemTemplate deactivates a "prefabs" holder in the same way. The other screen tests repeat these steps, or near copies of them: Child, Inactive, Part, Template, Fill and Press. The Fill versions differ, since one fills only top-level fields and another recurses through a list of widget types. I am moving the helpers into the shared TestWorld class, which the tests already call for TestWorld.Started. I bring them in with a static using so that call sites stay as bare Add, Inactive and Child calls.

Here I drop the private Add, use Inactive for both the scene root and the template holder, and leave EquipItemOn local. The one risk is that another test keeps a private helper with the same name, which would quietly shadow the shared one. The shared Add has to keep its current contract: a new object, parented, with the component returned. The shared Inactive must return an object that is already deactivated. The existing screen tests should still pass unchanged, since they exercise these helpers.